The company insert test reads back the newly saved company through the business layer's "max company id" call. That ties the check to whatever else is in mstCompany. It also leans on that helper being present. The test should look up the row it just inserted, by its TAN, straight from the database.

Right now the test inserts a company with TAN Tan and then calls company.GetCompanyMaxID("TdsMain") to pick which id to pass to getData. That returns the table-wide maximum id. If any other row in mstCompany has a higher id, the test reads the wrong company and the TANNo assertion fails for reasons unrelated to the insert. The same pattern shows up in the remoting-facade test through Remote.DALC_GetCompanyMaxID. Both tests should change together.

I'll get the id with a direct query against TdsMain: MAX(id) from mstCompany filtered by TANNo. The test's own Scalar helper only takes a database name and a SQL string, so I'll extend it with a ParamArray bound as @0, @1 and so on. That lets the TAN go in as a parameter instead of being concatenated into the SQL. Taking MAX still picks the latest row if earlier runs left rows with the same TAN. The Imports System.Net.Sockets line at the top isn't needed and goes too. After the change, the test should still check TANNo and MinistryCode "12" on the record it reloads.